The checkout scripts in the EvvoLio module's order view are broken. The email check and the order save post to the old shop module's routes, not EvvoLio's own Order controller, so checkout never reaches the right actions. The save request also appends the current repository's name to the query string with no parameter name, so the server never gets it as a value. Both calls need to reach EvvoLio's Order actions and pass the module key and repository name as named values, so that a customer can finish an order.

The _OrderScripts.cshtml view writes two jQuery.ajax calls. checkEmail posts to '/ElvavexShopModule/Order/CheckEmail' with the moduleKey in data. postOrder, after form.valid(), posts to '/ElvavexShopModule/Order/AjaxSave?moduleKey=' followed by Model.ModuleKey, then "&", then Repository.Current.Name. The area prefix still names the old module, even though this view belongs to the EvvoLioModule area. The requests probably go to a route that either does not exist in this module or belongs to different code. The bare "&name" pair creates a query key with no value, so nothing can bind it to a repository parameter.

The fix is narrow. I will change both URL prefixes to '/EvvoLioModule/Order/' and label the repository value as repositoryName=. I am keeping the relative, hard-coded URL form instead of switching to generated URLs. That way the view matches how the rest of these scripts build requests, and the change stays small. I still need to check that the AjaxSave action, or its model binding, actually reads a parameter named repositoryName. If the controller uses a different name, the label has to match it. I also need to check whether CheckEmail needs the repository name. Right now its data only carries moduleKey, and I am leaving that as it is. Repository and module names with special characters would still go out HTML-encoded rather than URL-encoded, which is worth keeping in mind.

The new checkout tests drive OrderController directly: they call Index, NextPage, ChangeDelivery, ChangePayment and AjaxSave with an email and address, then assert on the saved order and its total. They do not go through these script URLs. A separate check should confirm that the rendered script contains the EvvoLioModule paths and a named repositoryName parameter.